The inbox quest panel never shows anything. A quest that arrives in the inbox gets no box, and starting or timing out such a quest changes nothing on screen. The renderer exists, but none of its handlers ever do any work. Players have no way to see the quests waiting for them. Incoming quests should each appear as an inbox box. That box should go away when the quest is started or when it times out.

Right now InboxQuestRenderer holds `_inboxQuests` and `_inboxItems`. Its OnStartQuest and the other handlers return early for any quest not in `_inboxQuests`. Nothing ever adds to that dictionary, so every handler returns immediately. The renderer is probably also never attached to a quest's events. It doesn't override QuestHandlers, so it never subscribes to onInboxQuest, onStartQuest, onInboxTimeoutQuest or onTimeoutQuest. I'll override QuestHandlers to call the base and then add or remove those four subscriptions according to `addHandlers`, so that removal mirrors addition exactly. I'll also override CanRender to return true, so the manager actually routes quests here.

The missing piece is OnInboxQuest. It takes a free box from `_recyclerBoxes` and parents it under `inboxTable`. It initialises the box's InboxQuestItem with the quest, records both the quest and the box under `quest.uid`, sets `inboxTable.repositionNow`, and then calls the base. The existing start and timeout handlers can then find the quest and clean up.

One edge case still needs a look. If the same uid arrived in the inbox twice, Dictionary.Add would throw, so I want to confirm the quest side can't do that. I also have to check that `_recyclerBoxes` is set up before the first inbox event. A test should load a scene with the quest manager, the executor and this renderer, then push a quest into the inbox. It should assert that one box appears and that it disappears after the quest is started or times out.